The C# glue between our game and Lua is full of misspelled identifiers. Examples include the delegate `OnBehaviorFinsh`, the flag `m_bProtoStaticEnable` (it means statistics), the loader's `CreateImmidiateThreshold`, the local `chargeTaregetPos`, and a boolean named `bOpenUI` that actually carries the "is skill move" flag. These names make the code harder to search, read and review, and the wrong boolean name invites misuse. Please correct the spellings and the misleading names across the Lua interface and the behavior classes it uses. Runtime behavior and the functions exposed to Lua must stay exactly as they are.

In this part of `GameLuaInterface`, several Lua-callable bindings take arguments off the stack. They build an optional finish callback through `SetBehaviorOnFinishCallback` and pass both to `ecObject` behavior methods such as `AddHPMoveBehavior`, `AddHPJoystickMoveBehavior` and `AddHPArcMoveBehavior`. The callback type is `OnBehaviorFinsh`. The protocol-statistics switch is `m_bProtoStaticEnable`. `SetCreateImmidiateThreshold` writes to `AssetUtility.ResourceLoader.CreateImmidiateThreshold`. None of this is broken, but the names are wrong in ways that matter.

The worst case is `bOpenUI`. In both the HP move and joystick move bindings, the fourth and third Lua arguments are read into `bOpenUI` and forwarded to the behavior. `ECHPJoystickMoveBehavior.SetData` documents that parameter as `isSkillMove`, "是否是技能移动类型", which means whether this is a skill-type move. So the local name describes something unrelated to what it carries. I'll rename it to `bSkillMove` in both bindings. The argument positions stay exactly as they are.

Most of these are plain typos. `OnBehaviorFinsh` becomes `OnBehaviorFinish`. `m_bProtoStaticEnable` becomes `m_bProtoStatisticEnable`, since it gates the `protocols` and `proto_times` counting. `chargeTaregetPos` becomes `chargeTargetPos`, and the local `bDefaultCreateImmidiate` becomes `bDefaultCreateImmediate`. I could add aliases or `[Obsolete]` forwarders for the old names. I won't, because these are internal C# names that Lua never sees. A clean rename lets the compiler find every stale reference, so no dead names linger.

I'm deliberately leaving the Lua-facing names alone. The function names registered with Lua, such as `SetDefaultCreateImmidiate` and `SetCreateImmidiateThreshold`, may be looked up by name from Lua scripts. Renaming them would need coordinated script changes and risks silent runtime failures that the compiler can't catch. The same caution probably applies to `RestHostComponentInfo`: its binding name stays as is while it now calls `ECHostComponentInfo.ResetHostComponentInfo`. I still need to confirm how these are registered before touching any of them.

The renames cross files, so everything has to land together or the build breaks. The delegate declaration and every use of it in `ECBehavior` and its subclasses must change. So must the `ResourceLoader` property, also set in `EntryPoint.InitGame`, and the other partial-class files that read or set the statistics flag. Companion fixes elsewhere follow the same pattern: `CoolDownComponet`, `GetSeverTimeStampDelta`, `PTC_OBJETCNOTIFYPROPDELTA`, and the `InteractiveGrass` events. For the protocol enum constant, I need to check whether that enum comes from a generator or shared definition, so the rename isn't overwritten. I also need to check for reflection or string-based lookups of any renamed member.

Verification is mostly compile-time. The project has to build cleanly with no leftover references to the old spellings, and a grep for each old spelling should come back empty. The behavior tests that matter should confirm argument mapping didn't shift. Calling the HP move binding from Lua with a true flag at position 4 should still reach the behavior as the skill-move flag. Calling it with a function at position 5 should still fire on finish. The arc-move binding should still pass the position 3 vector as the charge target. Turning protocol statistics on and off should still populate and clear the counters.